The method that fetches a job's count and disabled-ship values keeps its result in a local called `temp`. That name says nothing about what the pair holds, so the method is harder to read and maintain. Give the variable a name that states its contents. Behaviour must stay the same.

The method takes a job number and a transaction. It turns the transaction into an ITransactionHelper through DataHelper.GetTransactionObject. Inside a try block it calls new JobbSqlDB().GetCountAndDisabledShipForJob(jobNumber, txo) and assigns the result to a Pair<double, double> named `temp`. Any exception goes to a catch block. After Log.TraceExit the method returns `temp`. The name hides what the pair holds, and a reader has to go look at the SQL helper to find out. I am renaming it to countAndDisabled to match the method it comes from.

This is a local rename only. The declaration, the assignment in the try block and the final return all change together, and nothing outside the method sees the name. The type, the call, the logging and the exception handling stay exactly as they are, so behaviour does not change. No new test is needed. It is enough that the project compiles and any existing tests for this method still pass.